Changing a parameter on an enabled drilling whose geometry cannot be worked out (for example, one that points at a reference such as KO="77") currently produces an applicable update. That edit should be refused, so unchecked geometry is never accepted into the document.

In `MprMachiningSession`, after the projection's diagnostics are collected, there is a guard that turns a missing, Unavailable or otherwise incomplete projection into an error. Its comment says this is for operations whose geometry is left unchecked. However, the condition runs only when `target.Activation != MprActivationState.Active`. That is backwards. Disabled operations, such as disabled milling that has no geometry object, get the error. Enabled ones get no error, so their geometry is never verified. I plan to flip the test to `== MprActivationState.Active` and correct the comment so it refers to enabled operations. I prefer this over adding a second check elsewhere, because the guard already covers the right projection states.

The test should read a single drilling with an extra `KO="77"` field. That reference probably cannot be resolved, so the drilling gets no usable projection. The test then prepares a diameter change through a fresh session and asserts that `CanApply` is false. The existing ordinary drilling case must still apply, which confirms that fully projected enabled operations are unaffected.